The CREATE TABLE actions in this parser file do not build against the node classes. For the create-table rules they assign to `TableKinds`, `TableElementList` and `External` as if these were properties. The `ECreateTableOption` alias also points at the wrong namespace. Everywhere else, `TCreateTableSqlNode` is used through method calls such as `setTableOptions` and `setSubQueryNode`. Until these actions agree with the node API, this parser does not compile, and no CREATE TABLE statement can be parsed. The wanted result is that table kinds, element lists and the external flag are recorded on the node exactly as they are now.

Rules 1614 through 1625 each create a `TCreateTableSqlNode` and then fill it in. Most of the calls are already method calls: `setTableOptions`, `setSubQueryNode`, `setColumnList`, `setLikeTableName` and `setCloneSourceTable`. Three members are treated differently. They write `.TableKinds.add(...)`, assign `.TableElementList = ...` and set `.External = true` in property style. The alias at the top binds `ECreateTableOption` to `gudusoft.gsqlparser.ECreateTableOption`. A sibling parser now spells that enum as `gudusoft.gsqlparser.nodes.ECreateTableOption`, so the enum probably lives under `nodes`.

The cause is a mismatch with the node API. These actions were written as if the node exposed properties, but the node probably follows the Java-style accessor convention that the other calls here already use. The parsers changing alongside this one have the same mismatch and get the same fix. One replaces `((TPivotClause)...).Type = 1` with `setType(1)`. Others correct casts from `TTable` or `IObjectName` to `TObjectName`, and from `IResultColumn` to `TResultColumn`. My plan follows that pattern. Table kinds become `getTableKinds().add(...)`, element lists become `setTableElementList(...)`, the external flag becomes `setExternal(true)`, and the alias points at the `nodes` namespace.

I could instead add C# properties to `TCreateTableSqlNode` that wrap the accessors, which would leave these actions untouched. I don't want to. It would give the node two ways of reaching the same state, and the rest of the generated action code, in this file and its siblings, goes through methods. Editing the call sites keeps one convention and keeps the node class unchanged.

The meaning of each rule has to stay exactly the same. The table-kind prefix is still optional. It is read from a `TDummy` at the position each rule already uses (yysp-8, -9, -7, -10 or -6), and nothing is added when that slot is null. Rules 1624 and 1625 still add `tkOrReplaceTable` unconditionally. They add `tkTemporaryTable` only when the optional token at yysp-7 or yysp-11 is present. Rule 1615 still calls `setTableOptions` twice, the second time with `true`. The element-list positions are unchanged: yysp-2, yysp-4 or yysp-3 depending on the rule. One subtle point needs checking. `getTableKinds()` must return the node's live collection and not a copy, or every `add` is silently lost. I still need to confirm that in `TCreateTableSqlNode`. I also need to confirm that `setTableElementList` takes a `TTableElementList` and that `setExternal` takes a bool.

The same property-style access to `TableKinds`, `TableElementList` or `External` may also appear in create-table actions outside these rules, or in other dialect parsers. Those still need a look, since any of them will fail in the same way. Any other `using` alias or fully qualified reference to `gudusoft.gsqlparser.ECreateTableOption` also needs to move to the `nodes` namespace.

A test should parse each shape these rules cover and check the node:
- A plain CREATE TABLE with a column list should have an empty kinds collection.
- A table-kind prefix should yield exactly that one kind.
- CREATE OR REPLACE with and without the temporary token should give one or two kinds, in that order.
- CREATE TABLE AS SELECT, with and without a column list or element list, should keep both the subquery and the elements.
- LIKE and CLONE sources should be kept.
- The external variants should report external as true and keep their element list and options.

In each case, the start and end tokens should still cover the full statement text.